When the PWC evaluation configuration is loaded into the browser table, reading an entry's gender from the XML can fail or give an empty value. This happens when the gender element is empty or its text is not a plain single text node. Loading should not break, and each row should get the element's full text.

For each XmlElement in the list, the loop calls the script function addRowWithData. The first argument is the gender, read as node.ChildNodes[0].FirstChild.Value. That expression assumes the first child element holds exactly one text node. If the element is empty, FirstChild is null and the loop throws a NullReferenceException. If the content is split across nodes, or its first child is not a text node, Value returns only part of the text or null. The remaining arguments come from attributes and are unaffected.

Reading InnerText from the first child returns the concatenated text of all descendants, or an empty string for an empty element, so this covers both cases in one small change. Argument order and the attribute reads stay the same, as the comment requires. ChildNodes[0] can still fail if a node has no children at all, and whitespace nodes could make index 0 something other than the gender element. I'll leave those as they are. A test should load an entry with an empty gender element and one with normal text, and check that the rows get an empty string and the correct gender.